The portal submit-ticket tests never exercise issue types. A customer who picks a department should be offered that department's issue types, and the chosen type should set the new ticket's priority. Nothing in the shared portal fixture makes this happen today, so the behaviour goes unchecked. The fixture should provide an issue type for the portal's front-line group and turn issue types on in the hosted app, so the submit test can cover the whole path.

Today the Portal fixture brings up the "portal-desk" department and its front-line group "portal-group". It reads GroupId and DepartmentId from the database, marks the department not deleted, and starts a HostedPortal. It does not create an issue classification, and it does not turn the feature on in the hosted app. The submit-ticket test therefore cannot show an issue-type dropdown or check the resulting priority.

My plan is to seed a row in SmarterTicket_IssueClass named 'portal-printer problem' for GroupId, with PriorityLevel 75, and expose its id as IssueTypeId. I insert the row only when no row with that Description exists yet, then read the id back. That keeps the fixture idempotent across runs, the same way the group is handled. Next I call Hosted.SetSetting("DB_EnableIssueClassifications", true) right after the HostedPortal is built, because the setting belongs to the hosted copy and cannot be set earlier. I leave the row in place at disposal. It is tied to a group the checker ignores once the department is deleted again, but that is worth a look.

The test should post back lstDepartments and check that the option for IssueTypeId shows with its description. It should then submit with IssueType set and assert that the stored ticket has PriorityLevel 75. The class comment needs updating to mention the issue type and the enabled setting.